When I edit a message phone number, the dialog always opens with the main-number setting unset, even if the number is already the main one, so saving can silently clear it. Separately, processing the grid's rows can fail or skip rows when the filtered view and underlying table differ in size. Both should reflect the view accurately.

In the edit handler I load the focused row into retDoc with Row2Doc and then open MessagePhoneDlg, but I only pass ReturnPhone. The dialog's isMaster therefore starts at its default, and since the main-number flag is read back from the dialog on OK, editing a main number probably demotes it unless the user re-checks it. The fix is to also set dlg.isMaster from retDoc.IsMaster before ShowDialog, so both values make the round trip. I update the comment to match.

The second problem is the loop further down: it runs to ds.Tables[0].Rows.Count but reads rows with gridView1.GetDataRow(i), which indexes by view position. With filtering the view has fewer rows and GetDataRow returns null past the end. I bound the loop by gridView1.RowCount instead of null-checking, so every visible row is visited exactly once. A test should edit a main number and confirm the flag survives, and run the loop with a filter applied.